Converting an amount into words in the document code only works when the current culture uses a comma as the decimal separator. Under a dot-separator culture, or for negative amounts, the whole and cent parts come out wrong. The conversion should give the same correct words regardless of the machine's culture settings.

In ConvertNumberToText, Zahl.ToString("f2") formats with the current culture, and the result is split on ','. On a machine with a dot separator, 1234.5m becomes "1234.50". There is no comma to split on, so Teile has a single element and the cents are missing. Depending on what the code does with Teile[1] further down, this probably throws or gives a wrong result. A negative amount produces a leading '-'. Then ulong.TryParse on Teile[0] fails and silently leaves NachKommastellenWert at 0.

I will format Math.Abs(Zahl) with CultureInfo.InvariantCulture and split on '.'. That fixes the separator and keeps the sign out of the parsed part. Using ulong already rules out negative values, so taking the absolute value fits. Whatever else the method does with the sign still needs a look. The file may need a using for System.Globalization. A test should check 1234.5m under both de-DE and en-US, and a negative amount, 0 and an amount with no cents.